When a ProtoCHGetTraderAccountAuthTokenRes response is logged, its AuthToken appears in the logs as plain text. Other messages that carry tokens already have them masked. This response's token should show as *** too, so account auth tokens stop leaking into log output.

The Log method of ProtoCHGetTraderAccountAuthTokenRes currently passes AuthToken to protoLogger through the plain Property call. ProtoLogBuilder therefore writes the real token value into the log line. The test file already checks masking for similar messages. ProtoCIDBrokerOneTimeTokenAuthCtidRes shows ReconnectToken:***, and ProtoCHManagerTokenAuthReq shows AuthToken:*** while Environment and PlantId print normally. The builder clearly has a secure-property path that produces ***. This message simply never opted into it.

The smallest consistent fix is to switch that one call to SecureProperty, the same mechanism the other messages use. It should not be special-cased inside the builder by field name. Other generated messages may have the same gap and probably deserve a separate look. The test should build the response with a concrete token such as "account-token" and assert the exact output "ProtoCHGetTraderAccountAuthTokenRes {AuthToken:***}". That pins both the masking and the formatting.